Clicking "Test Alarm" (or starting another sound) while a sound is still playing leaks the previous player and its audio reader. The reader keeps the alarm file open. When the old player stops, its handler tears down the new one, so the new sound's resources go wrong. Each new sound should cleanly replace the one before it.

Right now BeginPlayback and the alarm-playing method simply assign new objects to wavePlayer and file. Whatever was already playing is never disposed. Every player's PlaybackStopped goes to wavePlayer_PlaybackStopped, which calls CleanUp unconditionally. So when the abandoned first player finishes, it cleans up the fields, and by then those fields point at the second player and reader. The second sound gets torn down early, or the reader's handle is mishandled. The fix has two parts. I call CleanUp at the top of both methods so the old player and reader are disposed before being replaced. The handler then only cleans up when the sender is the current wavePlayer. The doc comment says CleanUp's null checks and resets let it run more than once without disposing twice, so calling it up front is harmless when nothing plays. Disposing the old player probably raises its own PlaybackStopped later. The sender check keeps that late event from touching the fresh fields. I also update the comment on BeginPlayback to match.

Separately, the Process started to open a link is never disposed. I add a Dispose after Start; that releases only the handle, not the launched program. The alarm test should run with one click and with two, the second made while the first sound plays. In both cases it should confirm the file is held during playback and released once the sound ends.